The FindCircle wrapper (FindCircleToolEx) wraps simple expressions in parentheses that do nothing. It does this in the handle assignment in the constructor and in every cast of the native return code to ErrorInfoEnum: in the set-config, get-config, process, get-version and release paths. The FindLine and checkerboard calibration wrappers are getting the same cleanup. The circle tool should read the same way, without the stray brackets. This is a readability and consistency fix only. Return codes, the handle lifecycle and the success-only filling of results and version strings must behave exactly as they do now.

In FindCircleToolEx the constructor writes `this.handle = (IntPtr.Zero);`. Each method that calls into FindCircleApi stores the int return in nRet and converts it with `(ErrorInfoEnum)(nRet)`. That covers mvpFcSetConfig, mvpFcGetConfig, mvpFcProcess, mvpFcGetVersion and the release path. The parentheses around a single identifier or member access add nothing, and they make the cast look like a double cast at a glance. The same pattern is being tidied in FindLineToolEx and in the CheckerBoardCalibrationToolEx finalizer. Leaving the circle tool alone would make the sibling wrappers drift apart in style.

I'll drop the redundant parentheses in place and touch nothing else. I could fold the cast into the return statement, or give the class a shared helper for the int-to-enum conversion. That would change the shape of methods where ev is also checked against MVP_SYS_OK. In the process and version paths, that check guards filling resultEx and the version string only on success, and I want those branches untouched. Removing the brackets is precedence-neutral here: a cast applied to a plain identifier, and an assignment of a static field. So the compiled meaning is identical. I'll leave the comments about success-only output and the "handle = 0" console warnings as they are.

No other part of this file needs to change. The sibling wrappers are being handled alongside, and any other tool classes with the same habit probably still need a look. There is no new behaviour to test, but existing checks should keep passing. Each wrapper method should still return the enum value matching the native code. Process and GetVersion should still leave the caller's resultEx and version untouched on a non-OK code. A clean build is the main confirmation.